The build currently fails because several callers pass named arguments to the media path helpers and to the native SACD track extractor under names those methods do not accept. The calls need to match the real signatures so the project compiles again and SACD extraction keeps producing 44.1 kHz WAV output.

In SacdIsoService, two calls probably no longer match their targets. The readability probe calls PathSecurity.OpenMediaReadStream(isoPath, allowDirectOnNetwork: true), and the fast-extract path passes outputSampleRateHz: 44_100 to JalsafenSacdEngine.TryExtractTrackWav. The same mismatch shows up across the codebase: allowNonRegularIfParentExists, allowDsd, forceFuse, forSequentialScan and requireResolvable do not match the real parameters. I want to align the call sites rather than add overloads or rename the parameters. Renaming would hide whatever the real signatures mean, and adding overloads would spread more names that nothing honours.

Here, the probe only has to open and dispose a stream, so I drop the named flag and rely on the defaults. I still need to check that the defaults for OpenMediaReadStream give a plain read open, and that dropping the flag changes nothing for network paths. For the extractor, the real parameter is pcmRate, so 44_100 moves to it unchanged. Other callers need the same fix: some become positional, some become networkHint or preferSequential, and some drop the extra argument. A test should show that the build succeeds, that the probe returns true for a readable ISO and false for a missing one, and that a fast extract still yields a 44.1 kHz WAV.